Status log reasons are named inconsistently across the tool code. The status-update paths here pass one "no particular reason" name, while the verification code uses another name for what looks like the same idea. The verification statuses and flags have similarly muddled names. I want one consistent naming for the ordinary log reason across the codebase so readers stop guessing whether these are different, without changing what gets logged.

In this file, every status update passes StatusLogReasons.NoLogReason. That covers the single-status update with its optional employee ID, where -1 maps to null, and both the clear and add lists built for a device tool. The verification code uses StatusLogReasons.None for what is probably the same meaning. The enum members are being consolidated and renamed elsewhere, so the old name stops existing. Here I only need to switch to the ordinary reason, StatusLogReasons.Normal. The employee handling, the true/false flags on clear and add, the null-to-empty list fallback and the clear-before-add ordering all stay the same.

I could keep NoLogReason as an alias, but that would keep the two spellings the rename is meant to remove. One thing still needs a look: whether Normal carries the same underlying integer as the old member. If it doesn't, existing log rows and anything that switches on the reason would read differently. A test should check that updates built here carry the expected reason value, and that a build finds no leftover references to the old names.